The login request in LoginModel computes its signature with its own inline MD5 code. That code depends on the machine's default text encoding and creates a hash provider that is never disposed. The signature should come from the project's shared MD5 helper so every part of the code hashes the same way.

Today the login sender builds md5str from m_token, m_time and m_deviceId. It encodes that string with Encoding.Default and hashes it with a new MD5CryptoServiceProvider that is never disposed. It then turns the bytes into lowercase hex to get m_sign. Encoding.Default varies by platform and runtime, so the same input could give different bytes on different machines. This hashing also repeats what StringUtils.ConvertToMd5 already offers. I will call that helper and keep ToLower on the result, because I have not confirmed the helper's hex case. The helper could return uppercase, and the server probably compares the sign as lowercase hex.

The "?? string.Empty" guard can go. A C# string concatenation never yields null, so md5str is always non-null. I still need to check which encoding ConvertToMd5 uses. Tokens and device IDs are probably ASCII, and then any ASCII-compatible encoding gives the same digest. A non-ASCII token could still produce a different sign. A test should fix a token, time and device ID and assert that m_sign equals the lowercase hex MD5 of their concatenation.